The boot setup only builds icon resources for the title screen, so the pets' skill boxes and the equipment panel's breach skills have no icon sprites to show. Those scenes need their skill icons available the same way the title icons are, covering the pet skills and the breach skills, so the panels render correctly and can be tested.

Right now CreateTitleIcons builds an inactive GameObject, adds a ResourceConfig, and sets its private _type field to ResourceType.Title through reflection. It then fills configList with resources for ids 1 to 5, each with the sprite "title_" plus the id, and turns the object back on. Everything about titles is hard-coded: the type, the prefix and the ids. What I need now is the same thing for passive-skill icons: type PassiveSkill, prefix "skill_", ids 1, 2, 3, 301 and 302. Copying the method would duplicate the reflection and the loop.

So I'll pull the body out into a CreateIcons helper that takes the object name, the resource type, the sprite prefix and a params list of ids. CreateTitleIcons becomes a one-line call with the same title values, so title behaviour should not change. The boot code that sets up the escort and spa scenes then calls the helper for "SkillIcons". The reflection write to _type stays inside the helper. Keeping the object inactive while it is filled is probably still what keeps ResourceConfig from registering before configList is set, so I keep that order. Tests should check that the pet skill box and the breach skill rows show with their icons resolved, and that the title icons still load.